The slot machine class repeats several tuning values as bare numbers even though named values for them already exist: the lever's idle tilt, the fixed jackpot spin price, the cooldown and result-message durations after a spin, and the one-shot sound volume factor. If someone retunes one of the named values, the machine quietly keeps the old number, and the price the machine charges could differ from what the jackpot side expects. Each value should have one source of truth, with no change in behaviour.

Today `_leverTarget` and `_leverAngle` start at a literal -12f, right next to `LeverIdleAngle`, which is also -12f. `Price` returns a hard 20 for the jackpot machine instead of the spin price that probably lives on `JackpotPot`. When a spin finishes, the cooldown and message timers are set with 2.5f and 7f. `PlayOneShot` scales every clip by a literal 0.5f. Nothing fails yet because the numbers happen to match, but each one is a drift point. The jackpot price matters most, because the charge and the pot bookkeeping must agree.

I will point each literal at its named value: `LeverIdleAngle`, `JackpotPot.SpinPrice`, `CooldownSeconds`, `MessageHoldSeconds` and `OneShotVolume`. I am not adding new values, because the names already exist. I still need to confirm that each one currently holds 20, 2.5, 7 and 0.5, so that nothing changes for players. Using the const in a field initializer is fine in C#, even though it is declared a line later. The comments still quote 2.5 s, 7 s and 0.45. I will leave them as they are, but they describe the current tuning and could go stale after a retune.

No other call sites need to change. A test should check that a jackpot machine's `Price` equals `JackpotPot.SpinPrice`, and that a non-jackpot machine still uses `TierInfo.Price(Tier)`. It should also check that after a spin the cooldown ends `CooldownSeconds` later and the message ends `MessageHoldSeconds` later, and that a fresh machine's lever rests at `LeverIdleAngle`.